In MultiplayerGameManager, a few local names say something other than what they hold. A variable named partTwoSceneBuildIndex actually stores whatever scene is currently active. The parameter of RemoveFinishedChallengeById is capitalised like a property, so it reads as obj.ChallengeId. Readers get misled when they work out turn and pending-game handling. Clean up these names without changing any behaviour.

In two message handlers, one of which sets IsMyMpTurn and the other NewMultiplayerGamesPending, the code reads SceneManager.GetActiveScene().buildIndex into a local called partTwoSceneBuildIndex and then switches on it. The value is simply the active scene's build index. It can be any scene, and the comment itself says that only some indices act while the rest leave the flag alone. So the "part two" name suggests a constraint that is not there, and I'll call it activeSceneBuildIndex in both places. I considered pulling the lookup into a shared helper, but the two switches do different things per case. A plain rename keeps the change small and clearly behaviour-neutral.

In RemoveFinishedChallengeById, the parameter ChallengeId collides visually with the property obj.ChallengeId, and the comparison obj.ChallengeId.Equals(ChallengeId) reads like a self-comparison. Renaming it to challengeId follows normal C# parameter casing. Positional callers are unaffected. Any caller that passes the argument by name (ChallengeId:) would break, so that needs a quick search. These are locals and a parameter, so nothing else should need to change. No test should change outcome: turn and pending flags per scene index, and removal of a finished challenge by id, should behave exactly as before.